The per-namespace service lookup on InstanceManager is spelled "Environemnt" instead of "Environment". Every component that needs a logger, the network manager, the database, device info or timing settings calls it by that misspelled name: the ad manager, ad controller, network manager, location manager, view controllers, bridges, utilities and tests. The typo spreads into new code through copy and paste, makes the member hard to find by search, and reads as a mistake in a central API. It should be spelled "Environment" everywhere it is declared, called or documented, and the SDK's behaviour should not change.

Right now, everything that depends on a namespace reaches its services through InstanceManager.Environemnt[ns]. In the ad manager's constructor that lookup supplies the logger, the LocationManager and the NetworkManager. The background startup task awaits GetDbSafeAsync and then calls GetTableSafe<AdBundle>(true) before it sets ready. The request-building paths take a fresh NetworkRequest, the DeviceInfo and DeviceId post data, and the retry and backoff settings (RetryAttemptsImportant, RetryAttemptsNormal, DelayForBackoff, DelayForSoftError, DelayForHardError) from that same indexer. The error paths in the request-complete handler pass DelayForHardError or DelayForSoftError to pingBundle. The code works. The only problem is the name.

The cause is a transposed "me" in the member name, and it has spread wherever the indexer is used. The interface doc comment on IEnvironment even tells readers to look things up through the misspelled member, so the typo is part of the documented contract. Fixing it matters mostly for discoverability and for keeping new code from copying it.

I considered adding a correctly spelled alias and keeping the old name as an obsolete forwarder. That lets callers migrate over time. But these lookups are all inside the SDK. The constructors of AdManager and AdController are internal, and the other callers are framework classes, utilities and our own tests. A second name would leave two ways to reach the same container and would probably never be cleaned up. A straight rename of the declaration on InstanceManager, plus every call site in the same change, is simpler and leaves nothing half-done. I still need to check whether InstanceManager itself is reachable from outside the assembly. If it is public, renaming it is a breaking change for integrators, and a forwarder would be worth reconsidering.

What has to change is broad but mechanical: the declaration in InstanceManager, the ad manager, the ad controller (including the Diagnostic add/remove accessors and the Resuming and Suspending subscriptions), NetworkManager, LocationManager, XboxInput, WidgetViewController, WebViewBridge, BidirectionAPIMediator, the CreateAdReportData helper, the IEnvironment doc comment, and the test that loads an AdSession through GetTableSafe. I'll search the whole solution for the misspelling, comments and strings included, so no stray reference breaks the build or leaves stale docs. Any reflection or string-based lookup of the member name would not be caught by the compiler, so that search has to cover string literals too.

On edge cases: nothing about indexing semantics, namespace registration, or the order of startup awaits changes. The ad manager still awaits the database before it touches the table, and still sets ready only after bundles is obtained. The event wiring stays the same apart from the member name. A rename cannot change runtime behaviour unless a call site is missed, and a missed one fails to compile, which is the guard I want.

For testing, the main check is that the solution builds cleanly with no remaining reference to the old name. The existing tests that go through the environment, such as the one that reports an error and reads ErrorList back from the AdSession table, should pass unchanged once they use the new spelling. That shows the lookup still resolves to the same per-namespace container. A final text search for "Environemnt" across the repository should return nothing.